When the saved account password has been changed on another device, sharing a panorama from the living room breaks. The share flow should fail the normal way: the confirm appears, and then the "全景创建失败！" toast closes the share view, with no loading screen that never ends.

In the data layer, OnPanoramaAdded and OnPanoramaUnIsUsed take the token that _Post hands them and read token.body directly to build the request. The old doc comment on OnPanoramaUnIsUsed even says the token must have a body. Once the password is changed elsewhere, the stored login probably fails, and _Post then passes a token that is null or has no body. The uses check and the upload can then throw instead of calling back. I will guard both: with no usable token, OnPanoramaUnIsUsed calls back (false, null), and OnPanoramaAdded shows "全景创建失败！" and calls back false, which matches how any other failure ends. A fix inside _Post might be cleaner, but other callers may rely on how it behaves now, so I keep the change local. I still need to check the rest of the _Post callers.

The test in PanoramaJobTests changes the password through the server's forget flow and then opens share. It should see [ConfirmWithoutTitle] with no [Loading]. After Yes and Sure_Button, the failure toast should appear and [ViewShare] should be gone.